On Mono, where WPF is missing, this method fails before it does anything, because its body refers to the WPF password window and its interop helper directly. That includes the runs that skip the password box when decrypting is off and a key has been imported. Those runs should work on Mono. Windows should keep showing the password dialog exactly as it does now.

Right now the method builds a WpfPassword inline, gives it an owner through WindowInteropHelper, and returns early unless ShowDialog gives true. Cancel (false) and null both abandon the operation. The JIT compiles a method as a whole, so every WPF type named in this body has to resolve the moment the method is entered. On Mono that fails even on the branch that skips the dialog. Wrapping the call in try/catch would not help, because the failure happens before the body runs. So I will move the WPF construction into a small separate method, AskPassword(bool Decrypt). The caller only touches WPF when it actually calls that method. This is the same pattern used elsewhere in this work: local functions for the tool windows, and fields typed as object.

Behaviour must not change. AskPassword returns ShowDialog() == true, so false and null still both mean abandon, and the caller returns when the result is false. The owner handle is still this.Handle. A test should check that the skip path (not decrypting, key already imported) runs to completion where WPF cannot load. It should also check that on Windows a cancelled or null dialog still exits early.